The job card model keeps its intake date as free text and carries only the fields the job card screen needs. The job-card reports need more. They need a real date to sort and filter on. They need the staff who worked on the job's bill. They need per-row figures that are never saved with the card: serial number, customer mobile, grand total, paid, balance, next-service details and the invoice's extra details. Reports also need to copy a card cheaply and reset it for reuse. Stored JSON must stay free of the report-only values.

Right now JobCardMain stores `date` as a string defaulting to "", beside `time`, the technician, the findings and the jobcardtyp. Nothing on it holds who worked on the bill or anything a report row would display. Reports therefore have to parse the date string and pair each card with separate totals. I'm changing `date` to a DateTime and adding a stored `UserList` of login ids. Changing the type changes how the card serializes. Existing rows probably hold strings that Newtonsoft may or may not parse into a DateTime, so I still need to check the stored format. I also need to update every place that assigns or compares `date` as a string.

The report-only values are slno, CusMobile, GTotal, TPaid, TBal, the next-service date, type and interval, and invMoreDetails. I'm putting them on the model marked [JsonIgnore] instead of defining a separate report row type. That lets the existing report bindings use the card directly while keeping those values out of storage. `findingsText` gives printing a non-null string.

`ShallowCopy` is a MemberwiseClone, so a copy shares `UserList`, `JobCardMd` and `invMoreDetails` with its source. Callers that edit those on a copy have to replace them, not mutate them. `Dispose` resets the stored fields, gives `JobCardMd` a new instance and clears `UserList` in place. It leaves the report-only fields alone. Tests should check that the ignored fields don't appear in the serialized output, that `date` and `UserList` round-trip, and that `Dispose` resets `date` to default.